Parsed SymphoniePro packages can contain the same data point more than once, meaning the same type, channel and time stamp. We need a way to pick out those repeats so that only the first occurrence of each is kept. Downstream export and storage then see each point once.

The parser helpers already check a package's data points. AllDataPointTimestampsInRangeForHeader is one such check, and GetDataPointChannel resolves a point's channel. Nothing yet detects points that repeat an earlier one. A repeated daily record would then be mapped and stored twice, and export code that keys on channel and time can collide. I will add an internal helper that walks package.DataPoints in order and keys each point on DataPointType, channel and TimeStamp. It returns every point after the first for each key. Returning a list, rather than removing points in place, lets the caller decide whether to drop, log or report them, and it leaves the package untouched.

Because iteration follows package order, "first" means first in the file. TimeStamp is truncated to whole seconds in its setter, so sub-second differences count as duplicates. Points whose channel resolves to the same value for unrelated reasons would collapse together; I should confirm what GetDataPointChannel returns for channel-less types. Tests should pin down order preservation, that two equal points yield one duplicate, and that differing type, channel or second yields none.